In the quote-line repository, the variable holding the last line order is called `uno` in both `Insertar` and `UltimoNumeroOrden`. That name says nothing about what it holds. It should be renamed to say it is the last `Orden` of the quote, so the numbering logic is easier to follow. Behaviour must not change.

Right now `UltimoNumeroOrden` sets a local `uno` to 0. It then loads the quote's lines ordered by `Orden`, takes `Last()` and copies that line's `Orden` into `uno`. If there are no lines, `Last` throws, the empty catch swallows it, and 0 comes back. `Insertar` stores the result in another local also named `uno` and sets the new line's `Orden` to that value plus 10. The name `uno` reads as "one", which fits neither the value nor the role. I'm renaming both locals to `ultimoOrden`, which matches the method name. The invoice-line repository has the same pattern, so I'll rename it there the same way.

This is a rename only. The query, the empty catch, the default of 0 and the +10 step all stay as they are. The first line of a quote still gets 10, and later lines get the last value plus 10. Tests that already check that numbering should pass unchanged. A test is worth adding if none covers the empty-quote case.